The host authentication state provider is hard to read. The local variable holding the cached application configuration has an unwieldy name, and the caching path assigns its result through a needless temporary. It should be tidied so it reads plainly, with no change in behaviour.

In GetUser the result of _webAssemblyCached.GetAsync() goes into a variable named webAssemblyCachedApplicationConfigurationDto. That name repeats the type and the source and makes the IsAuthenticated check hard to scan. Calling it configuration says what it is. Later, the cached-user path awaits GetAuthenticatedUser() into claimsPrincipal and only then copies it to _cachedUser. Assigning the awaited result straight to _cachedUser gives the same order: the field is set before _userLastCheck = now, and then _cachedUser is returned.

This is a pure readability change. The early return of an empty ClaimsPrincipal when CurrentUser.IsAuthenticated is false stays the same, and so does the timing of the cache update. No callers change. Existing tests for the unauthenticated short-circuit and for reuse of the cached user within the check window should keep passing unchanged. It is worth confirming they cover both paths.